Cleaning up whitespace around line breaks in formatted text also affects paragraph separator characters. It strips the spaces beside them and probably rewrites them as plain line feeds. Only ordinary '\n' line feeds should be touched, so that paragraph structure and its spacing survive.

RemoveSpaceAroundLinefeeds finds each break through NextLineFeedChar, which, going by RemoveSpaceAroundLinefeeds's own doc comment, matches either a linefeed or a paragraph separator. Each match is trimmed on both sides and rebuilt as first + "\n" + the rest. So a paragraph separator is probably swapped for '\n' and loses its neighbouring whitespace. I'll search with text.IndexOf('\n', index) at both call sites and correct the summary to say linefeed only. I won't narrow NextLineFeedChar itself, because other callers may still want separators matched; that still needs a check. The other RemoveSpaceAroundLinefeeds and the chart NormalizeNewlines follow the same pattern, so they get the same direct search.

Bounds stay as they are. The resume index is first.Length + 1, which at most equals text.Length when nothing follows the kept '\n', and IndexOf returns -1 there. The existing nextLine + 1 > text.Length guard is unchanged. Tests should check four things: spaces around '\n' are still removed; a paragraph separator keeps both itself and its surrounding spaces; a trailing '\n' ends the loop; consecutive linefeeds don't loop forever.